Setting a trigger's radius only changes one side. If a client game object exists, the server's trigger keeps its old radius, so the two disagree, particularly when editing in Editor-Mode. Radius should update both client and server, the same way Height already does.

Right now the radius setter gets the client object from GetClientGameObject and the server object from GetServerGameObject. It calls SetRadius on the client's SphereTriggerPhysics and reaches the server branch only through an else. So the server object changes only when no client object exists. The existing comment admits this and notes that Height updates both sides. In Editor-Mode both objects usually exist, which means the server keeps the stale radius. The comment "including server-changes in Editor-Mode" suggests that outcome was never meant.

The fix is to turn the else-if into its own independent if, so each non-null object gets SetRadius on its own. I'm choosing this over reordering the branches or preferring the server, because Height already follows the update-both pattern. The null checks stay, so a missing object on either side is still skipped. I'll also update the comment. A test should set the radius with both objects present and check both triggers. It should also cover the client-only and server-only cases.